The message classes in Communication.Zensania.Messages, starting with RawBytesRequest, are full of redundant noise. It shows up as explicit IEnumerable casts, spelled-out LINQ generic arguments, wrapped Func delegates and needless numeric casts. This makes the byte-handling code hard to read and review. The code should be tidied into idiomatic C# with behaviour left exactly as it is.

RawBytesRequest builds its buffer in one step. It splits the input string on spaces with RemoveEmptyEntries, converts each token through this.ToByte, and collects the results into a byte array. The way it is written buries that simple intent. The split result is cast to IEnumerable<string>, Select has its type arguments spelled out, ToByte is wrapped in a new Func<string, byte>, and ToArray<byte> is explicit. An array already is an IEnumerable, and the compiler infers all of those types, so I can call Select(this.ToByte).ToArray() directly on the split result. After that, System.Collections.Generic is no longer needed in this file.

The same cleanup applies across the sibling message classes. There are casts from byte to int, comparisons against (byte) 0, and explicit Concat<byte> calls. I'll drop those but keep every cast that actually narrows, such as (byte) this.output. Rewriting the loops into something fancier would add risk without much gain. The split separator, the empty-entry option, and the ToByte conversion stay the same, so the output should be byte-for-byte identical. A test should pin that down. Feeding a string with repeated spaces into RawBytesRequest should produce the same buffer as before, and round-trip tests on the responses (GetPresetResponse mapping and ports) should still pass.